Fetching the running number settings for a company that has no matching settings crashes with a null reference error instead of returning an empty result. It should come back cleanly, with no configs and a default running type, so screens for new companies can load. Separately, the code that builds new running number settings when creating or updating them adds each freshly built setting to its list in a roundabout way, and a comment has to explain why. It should read as plainly adding one setting per config, with the same rows saved as before.

When settings are read back for a company, the service filters them into `filteredSettings` and builds a `RunningNumberSettingRequestModel`. It takes `RunningType` from `filteredSettings.FirstOrDefault().RunningType`. If the filter matches nothing, `FirstOrDefault()` returns null and dereferencing it throws. The other fields cope with an empty sequence: `Configs` becomes an empty projection. `IsActive` comes from `All(a => a.IsActive)`, which is true for an empty sequence. That is worth a look on its own, but it is a separate question from the crash.

For the fix I use the null-conditional operator with a fallback of 0, so an empty result gives a default running type and no exception. I could return early or throw a not-found error. That would change what callers get back, though, and a request model with a neutral type and no configs looks like the least surprising answer for a company with nothing set up. Whether 0 means "no type" in the running type's definition probably needs checking, so the UI does not show it as a real choice.

In the create and update paths, there are four places that build a setting with `CreateNewRunningNumberSettingModel` and push it into `runningNumberSettings` or `newRunningNumberSettings` using `AddRange`. The comment admits that each call produces a single row that gets treated as a one-item sequence. Each call means one setting, so `Add` states that directly and lets me drop the comment. The factory's return type probably has to become the single entity for `Add` to compile. That change lives with the factory, so I need to check it and any other callers that still expect a sequence. The arguments stay as they are, including `payload.IsActive` on create and `true` on update, so the saved rows should not change.

Tests should pin down three things. Reading settings for a company with no matching rows returns a model with empty `Configs` and `RunningType` of 0 instead of throwing. Creating settings for N configs that the loop does not skip with `continue` passes exactly N entities to `AddRangeAsync`. On update, a changed prefix, a changed running type, or a missing active setting each add one new setting to `newRunningNumberSettings`.